The certificate handling has no test for a machine with no USB key plugged in. We need proof that, with no key, nothing gets signed, timestamped or reported as complete, and that no stale signature value is left behind.

CertificateUserHandler.SignDataOnUsbKey takes a file path and a ref string for the signed result. IsComplete, CALibrary.GetCertSerialNumber, CALibrary.TimeStampWithEncryptTimeOnMultiServer and CALibrary.IsKeyOpen are the other calls that depend on a key being present. The existing tests in this class cover the department certificate INI, but not the plain case where no key is attached. That case is what a test host, and many workstations, will actually hit.

CALibrary is static, so I can't easily put a fake in front of it. It is probably better to drive the real calls after TestDb.SignIn, against a temp file holding a small record. I'll seed the signed variable with a non-empty value so the test pins that the handler clears it to an empty string instead of leaving it unchanged. The test should also check that:
- every call returns false;
- IsComplete with an empty second argument is false;
- IsKeyOpen stays false afterwards.

The temp file must be deleted in a finally block so a failing assertion doesn't leave files behind.